Skin lookups in CultivateModel still throw "not implemented". Because of this, nothing can find a skin by id, read the stat bonuses a skin grants, or tell whether the player owns a skin. Guard damage and hit points that should include skin bonuses cannot be computed. These three queries should work from the skin tables and the player's owned skins.

Today getTSkinByID, getSkinAttrBySkin and isHava all throw NotImplementedException("#10"), and so does getHavaTSkinListByType, which I am leaving for now. MapModel's GetDamageOfSkinAndLevel is being written to read the skin's bonus of a kind from getSkinAttrBySkin, so that method has to work first. The lookup by id can just ask TSkinManager. Ownership can check UserModel's Skins list, which OnRole now fills from the role message.

A skin's addAttribute is a "kind_percent" list joined by '|'. Kind 1 is hit points and kinds 2 and 3 are damage. I return a dictionary from kind to a fraction, so "2_10" gives 0.1 and the caller can multiply by 1 + bonus. I parse floats with InvariantCulture so a decimal point still works under other locales. A null skin or an empty attribute string gives an empty dictionary, and TryGetValue then leaves the bonus at zero. A malformed part would throw, and I accept that for table data. A test should check the parse: "2_10|1_5" should map 2 to 0.1 and 1 to 0.05.